GetBillDetails answers each bill with only the source bank account, so callers see how many bills an account has but not what they are for. Each returned record should also carry the bill's amount, payee, payee account, due date and memo, so clients can show real bills.

Today the bill-pay record class in OFX_BILLPAY serializes only BANKACCTFROM. The existing test for GetBillDetails can therefore only count PaymentInfo elements and check ACCTID. For account 100200300 it expects two records, and for 100200400 it expects one. That proves filtering by account, but nothing about the bill contents. I plan to add TRNAMT, PAYEEID, PAYACCT, DTDUE and MEMO as plain string properties, unqualified like BANKACCTFROM, so they serialize as bare child elements. Keeping them as strings preserves the stored amount text exactly, with no decimal formatting step in between. The service code that fills these records, and the data it reads from, probably also need updating so the values are actually populated. I still need to check that.

The test should pin down the actual pairs for account 100200300, amount plus payee for each bill. It should sort them so the order the service returns them in does not matter. Because the new elements are unqualified, the test reads them with bill.Element and no namespace, much as it already reads ACCTID with bill.Descendants and no namespace. The no-match case, which answers one empty record, stays as it is for now.